When records are appended to an existing voucher, the code that finds the highest existing detail serial number builds its parameterised query by hand. It clears the command's parameters, adds each one, runs the query, and clears them again. This repeats a pattern the service already handles elsewhere, so it is verbose and easy to get wrong. The lookup should use the service's usual way of running parameterised queries, with the same numbering behaviour as today.

Today, when AppendRecords is true, the method reuses the shared command. It clears its parameters, sets CommandText to a query selecting NVL(MAX(DETAIL_SR_NO), 0) from GL_VOUCHER_DETAIL_T, and adds ORG_ID, BRANCH_ID, VOUCHER_TYPE, VOUCHER_NO and FISCAL_YEAR. It then converts ExecuteScalar's result to an int in SlSr_No and clears the parameters again. Without append, SlSr_No stays 0. The logic is fine, but the bookkeeping is hand-written and duplicates what QueryWithParameters is for. I plan to route this lookup through that helper, passing the same SQL, the same command and the same five parameters.

The helper returns a table rather than a scalar, so I read Rows[0][0]. That is safe because an aggregate with NVL always yields exactly one row with a non-null value: 0 when the voucher has no details yet. Convert.ToInt32 still handles the Oracle numeric type as before.

Passing the existing command keeps the query on the same connection and probably the same transaction. The one thing I still need to check in QueryWithParameters is whether it clears the command's parameters before and after use. The old code cleared them on both sides, and the later inserts that reuse command depend on starting from a clean parameter list. With a single statement left, the braces around the if body can go.

A test should pin down three cases. Appending to a voucher that already has details continues numbering from the existing maximum. Appending to an empty voucher starts from 0. Without append, numbering is unchanged.